Deleting a link between two nodes leaves them connected as parent and child, so depth-first and breadth-first traversal still visit the detached node. Also, starting a new link drag may reuse leftover state from an earlier link and add a stray link when dropped on empty space. Both should be fixed.

When a link is removed, the code drops the `LinkHash` entry from `links`. In the bulk path it also notifies the `Controller` and destroys the GameObject. Neither path touches the node hierarchy. The start node keeps the end node as a child, and the end node keeps its `Parent`. Traversal walks that hierarchy, not `links`, so it still returns the orphaned subtree. I'll call `startNode.RemoveChild(endNode)` and set `endNode.Parent` to null in both the bulk loop and the single-link removal. That way the graph model and the visual links stay in step. Rebuilding the hierarchy from `links` would be heavier and easy to get wrong.

`SetLinkStart` records the new start but leaves `linkActive` unchanged. If an earlier interaction left it true, I think a drag that ends on empty space is treated as a finished link. Resetting `linkActive` to false at link start closes that.

Tests should check two things. First, after deleting one link, depth-first order no longer includes the detached child. Second, dragging a fresh `ChildSelector` to empty space leaves the link count unchanged.